Two Facebook-login dialogs in the built scene do nothing useful. When the cloud and this device both hold progress, the sync-choice dialog appears with no way to pick a side and no levels to compare, so the player cannot decide and the dialogs queued after login never continue. The first-login gift dialog has no claim, so no coins are paid. The settings panel's Facebook button is also not handed to anything that manages it. The player should see both levels and choose, and claim a 100-coin gift.

Today the scene setup registers both DialogType.ChooseSyncDataDialog and DialogType.FBLoginGift as plain Put<Dialog> with no action method and no setup callback. The new ChooseSyncDataDialog and FBLoginGiftDialog classes hold the logic: choosing local or online, reporting "FbLoginDialogShowQueue" done, and crediting coins. Without those types on the objects and their buttons wired, the async queue waits forever after a login conflict, and the gift is never paid. In the settings panel, the Facebook button is created but its return value is thrown away, so whatever SettingButtons does with fbButton (probably showing or hiding it by login state; I still need a look at that class) never happens.

I follow the pattern already used for the other dialogs: the generic type argument picks the component, the second argument names the main button's method ("ChooseLocal", "Claim" as for AnswerDialog), and the setup lambda adds the rest. The sync dialog needs a second button, "ChooseOnlineButton", calling ChooseOnline, plus Text components on "LocalLevel" and "OnlineLevel". I set coin to 100 in the setup lambda rather than hard-coding it in the class, since the field is public and the scene is where other tuning happens. For the settings panel I attach SettingButtons to panelObject and assign fbButton from the existing AddButton call, so the button itself is unchanged.

The edge case that matters is RefreshData in ChooseSyncDataDialog: it writes to both Text fields and casts the "onlineData" and "localData" params, so the texts must be wired before it first runs, or it throws. I need to confirm that Child creates or finds objects under those names the way AddButton expects. A test should build the scene and check that the sync dialog carries both buttons bound to the right methods and non-null texts, that the gift dialog's coin is 100, and that fbButton is the Facebook button.